The base quest claim test jumps straight to the base quest screen with a direct open event, so it skips the way a player actually reaches that screen. It should instead open the quest book, pick its base quest entry, and only then claim the finished quest. That way the test covers the real navigation path and catches breakage in the quest book's base quest entry.

Right now the test fires an OpenScreen event for "BaseQuestScreen" with fresh ScreenParameters, waits until a BaseQuestEntry is shown, and then invokes the Complete button on the entry for quest 1001. A player never gets there that way. They open the quest book and press its base quest entry. So the test as written would still pass if the quest book's routing to the base quest screen were broken. I could check the routing in a separate test, but making this flow go through the book keeps one end-to-end path and costs little.

I'll open "QuestbookScreen" with null parameters and -1, the same OpenScreen event, and run until four QuestbookEntry objects exist. Four is probably the number of quest types the book lists. That count is fragile if types are added, but waiting for all of them keeps the lookup from racing. Then I'll pick the single entry whose Model.QuestType is QuestType.BaseQuest and press its DefaultButtonWidget. The existing wait for BaseQuestEntry and the claim on quest 1001 stay unchanged, so the test still checks that the done quest is listed and can be claimed.